When a settings file loads but cannot be deserialized, for example because it is corrupt or has an unexpected format, the error is swallowed but the file stays open. It should be closed in every case, so later saves or reloads of that file are not blocked.

In the loader for clsSetting_ChangeName, the code opens a FileStream on sFileName, deserializes it with an XmlSerializer, and then calls fs.Close(). All of this sits inside a try whose catch ignores the error. If Deserialize throws, the Close call never runs. The handle then stays open until the finalizer collects it, and a save to the same path can probably fail in the meantime. The same open, deserialize and close pattern appears in the loaders for cSetting_ViewCh and cSetting_AllCh, so I will fix those the same way.

I will wrap the stream in a using block rather than add a finally with a null check. It is shorter, and it disposes the stream whether deserialization succeeds or throws. The catch still swallows the error, and the comment about the constructor resetting the directory stays where it is.

A test should feed a malformed file to the loader and then confirm the file can be opened for writing right away.